The waypoint chaining code in WaypointNodeTracker is hard to read because its locals have meaningless names like num and waypointNode2. That makes ConnectWaypoints and the connected-waypoint lookup hard to review or change safely. I want these locals given names that say what they hold, such as the index where the current chain starts and the next waypoint if it can be reached. Behaviour must stay exactly as it is now.

In ConnectWaypoints, num holds the index of the first node in the current run of connected waypoints. It is -1 when no run is open. It is set each time a node that has an mGridPathNode is seen while no run is open. waypointNode2 holds the following entry only if search.FindPath succeeds from the current node to it. If there is no such entry, the current node's mIdxConnectedTo gets the run's start index and the run closes. So I'll rename num to chainStartIndex and waypointNode2 to reachableNext. In the later lookup, waypointNode2 is the node at mIdxConnectedTo, so connectedWaypoint fits there. I'm keeping the -1 sentinel and every condition as they are. Swapping the sentinel for a nullable or a named constant would widen the change beyond naming, so I'm not doing that.

The same cleanup is happening in PathNodeTracker's iteration helpers and in LbManagedArray's grow path. The names here should match their style. Nothing outside these two methods changes, because only locals are renamed. The else branch, which the rename also touches, needs a check for any other use of the old names. Existing tests on chaining should pass unchanged. They should cover a run that breaks when FindPath fails, a null entry that ends a run, and a last node whose mIdxConnectedTo points back to its run's start.